Building the servus tables crashes with a null reference when no TDS port is available. Without a port there is no interface report to listen to, so table building should go ahead without that handler and not fail right at the start.

Today the servus table block subscribes mPort_IntReport to TdsPort.InterfaceReport before the try, and the finally unsubscribes it through TdsPort again. If TdsPort is null, the subscribe throws before the try is entered, so the tables are never built. If TdsPort is a property whose value can change while the tables are built, the finally could also unsubscribe from a different port than the one it subscribed to, or hit a null.

I read TdsPort once into a local, subscribe only when that local is non-null, and unsubscribe from the same local in the finally. That way the subscribe and unsubscribe always pair on one object. Throwing or bailing out when there is no port would still block table building, which does not need the report handler. A test should build the tables with no port set and expect no exception. A second test should check that with a port set, the handler is removed after both a normal build and a failing one.